In the lobby test harness, tapping a button that carries a collider on a canvas the camera renders goes through the Graphic-raycast path. A real player's touch would hit that collider first. Taps on such buttons should act like real touches, hitting whatever the camera ray meets first, so the tests match what players get.

Today the tap command splits objects in two. If the object is not on a canvas, it calls Touch on the object's world position. If it is UI, it goes on to the Graphic check, which rejects a Graphic that is disabled or has raycastTarget off. The lobby canvas is becoming ScreenSpaceCamera, and its buttons have colliders that stand in front of the map. For those buttons the Graphic path is wrong: a real touch goes through the camera and hits the collider. I widen the first branch to cover a UI object that has a Collider and whose root Canvas is in ScreenSpaceCamera mode. I also switch that branch from Touch(position) to Press(s, s) at the screen point I have already computed. That way the press follows the same screen-to-ray route a finger would, for world objects and canvas colliders alike.

Edge cases. The root lookup assumes transform.root has a Canvas. That probably holds when OnCanvas is true, but it needs a check for nested or rootless canvases. Because of operator precedence, the off-screen guard still treats canvas colliders as UI, so the s.z test is skipped for them. Tests should pin down three things: a tap on a lobby button lands on the button and not the map behind it, portal taps still work, and a plain Graphic on a ScreenSpaceOverlay canvas still takes the raycast path.